The attendance service contract only offers the attendance history lookup. The attendance/departure page needs two more things through it: a check-in or check-out made at the device's location, and the signed-in user's check-in and check-out for today.

Today IAttendanceAndLeaveFPSrvc exposes GetAllAttendances(userpv), with no way to record a check-in or check-out or to read the day's record. The implementation is moving onto RestClient and ApiRoutes, and the attendance view model now builds its attend and leave commands. So the view model probably resolves the service through the Prism container and can only reach what the interface declares. I am adding both operations to the interface rather than having the view model depend on the concrete class. Both return ResultMessage<AttendanceAndLeaveFP>, so the page handles one shape whether the gateway accepts or refuses the punch. The docs say the day's record comes back either way.

The implementation has to match. The request call posts to ApiRoutes.AttendanceAndLeave.Add, formatted with request.IsIn, and sends the request as the body. Attendance(userToken) delegates to GetAsync. I still need to check whether userToken actually reaches the request, for example through how RestClient attaches the token. RestClient can return null, so callers must handle a null result as well as a failed status. A test should check that IsIn true and false format the Add route correctly and that the request is the body. It should also check that Attendance returns what the Get route returns.